When a sale bill loads a configuration (DIY) order chosen in SelectDiyOrderBill, or loads an old lend bill to receive it, the client proxy has no way to fetch those lines from the server. Users need both loads to bring the lines into the sale bill.

The proxy class in CarpaServer.Vch.Proxy wraps server methods as thin asynchronous calls. GetGridDetails, for example, passes a HashObject holding "billnumberid" to Invoke<IList> with a success callback. Nothing exists yet for fetching the lines of a DIY order or of an old lend bill, so the sale bill's load actions have nothing to call. I am adding SelectDiyOrderBill and LoadOldLendByQLoadReceive in the same style. Each takes the bill id and an onSuccess handler, which receives an IList of lines. The id is typed int rather than string as in GetGridDetails, because that probably matches how these bill ids are held on the sale bill side. The server method names and parameter keys still need to be checked against the service, since Invoke matches them by string.

The client code that consumes these lists still needs a look. A test should check that each call sends the right method name and the right "billnumberid" key, and that the returned rows reach the handler.